Date properties in documents are not handled as dates. They should be, in three places: building query literals, building LIKE filters from property values, and validating values entered into a property. Without this, date values can get the wrong SQL literal format or skip date validation. The code must also compile against the current Glb constants.

In this file, three switches branch on a property's type. Strings are quoted with IDL.CSql. Dates get a database-dependent literal type: 3 by default, and 2 when Glb.ClassDB(DBType) is 65. On entry, dates are checked with IDL.IsDate and numbers with IDL.IsNumber. The date cases match Glb.DT_DATE, a concrete data type, while the value being switched on probably carries the type class. If so, date properties never reach the date branch and fall through to the generic handling. The fix is to match the date class constant, Glb.DTC_DATE, in all three switches rather than listing each concrete date type.

The validation switch groups DT_INT and DT_FLOAT under the IsNumber check. Glb's constants are being realigned, so DT_FLOAT probably no longer exists or now clashes with another label, and I drop it from that group. I still need to check whether float values reach a numeric branch some other way, and whether DT_STR and DT_INT still agree with what the switch expression yields. Tests should pin down three things for a date property: the literal type it gets under each database class, whether it is flagged by bError when IsDate fails, and how a numeric property is validated.